The Excel exports write the wrong test mode: the cell shows the names of header entries 7 and 8 ("H7 - H8") when it should show their values. A failed save also gives no sign, because the error is swallowed and the caller believes the file was written. Both faults mislead users and hide lost data.

In this exporter the test mode cell joins `record.header.results[7].name` and `record.header.results[8].name` with " - ". That produces the labels, not the measured settings. The neighbouring cells already use `.value` for entries 0, 1, 2 and 6, and `.evaluation` for entry 8's result. So I switch both to `.value` and keep the " - " separator and the separate evaluation cell. The save is wrapped in a try whose `catch (Exception)` is empty, so an IOException from `workbook.SaveToFile` vanishes.

I could delete the try/catch. But the other exporters follow the same pattern, and the smallest consistent fix is a bare `throw;` in the catch. That preserves the original stack trace. The same two faults sit in the sibling Excel exporter classes, so they need the same edit, and the comments there must match. Tests should check that the mode cell reads "h7 - h8" for a hand-made record. They should also check that saving into a non-existent directory raises an IOException instead of silently succeeding.